The test for script-mode isolation only checks that the temporary parameters object is a different reference from the interactive one. That says nothing about whether values set interactively in temporary settings leak into script mode. The test should check isolation by content, not by identity.

Right now the test writes a Parameters.xml, grabs the interactive Parameters, turns on Script.Start, and checks that script writes to Test.Width do not reach the interactive provider. For temporary settings, though, it only asserts NotSame between Application.TemporaryParameters and interactive. That compares the temporary provider with the ordinary interactive Parameters, which are different objects anyway, so the assertion probably passes no matter how script mode handles temporary state. It does not test what it claims to.

I plan to capture the interactive TemporaryParameters before script mode starts and put a marker key in it, Test.Temporary set to "1". Inside script mode I then assert that TemporaryParameters does not contain that key. This shows the script-mode temporary store is separate or fresh by its contents, and it still holds if the implementation reuses or wraps objects. The finally block probably needs a look, to check whether the marker key should be cleaned up after the test.